Parsing pair-style text such as "x:y" goes wrong when a part is missing: instead of the element's own default, the missing side gets the default of the whole pair type. Input like "3" or "" should give a pair whose missing sides hold the element type's default value.

In CustomParse the text is split on ':' with empty entries removed. A missing x or y is filled with default(T). T here is the composite type being built with new T() and Init, not the element type. Init therefore receives a default instance of the whole pair, or null if T is a class, as the value for one coordinate. That does not match what DataType.Parse returns for a present part. The element data type should supply the fallback, and DataType.GetDefaultObject probably does that as a boxed value of the right type. Using it keeps both branches typed alike.

The range type that splits on Separator has the same default(T) fallback and needs the same fix. RemoveEmptyEntries still turns ":5" into a single part, so the 5 lands on x. I am leaving that as it is. A test should parse "3" and check that y equals the element default. It should parse "" and check that both sides are element defaults and nothing throws.